On Windows the application's log file is never created, because the start timestamp used as its file name contains a colon between the hour and the minute. Logs from each start should be written to a valid, timestamped file so runs can be diagnosed.

At startup, before anything is logged, `GlobalDiagnosticsContext` gets a "LogFileName" value from `DateTime.Now` formatted as "dd-MM-yyyy__HH:mm". The comment says this value becomes the log file name, probably through an NLog layout reference. Windows rejects a colon in a file name, so the log file for the "START" entry and every later entry cannot be created. The comment even says so.

The smallest fix is to replace the colon with a hyphen, giving "dd-MM-yyyy__HH-mm". That matches the hyphens already used in the date part, and the file stays at minute granularity. Starts within the same minute still share one file, which the comment describes as intended, so I keep that and only rewrite the colon remark. Adding seconds or sanitizing the name in the NLog configuration would change more than needed. A test should check that the formatted value contains no characters invalid in Windows file names and that a log file really appears on startup.